When the harness shows a screen that is a plain control rather than a Form, it ends up inside a bare window with no way to confirm. Closing it only yields a cancel-style result, so the accepted path can't be exercised. Non-form screens should get a confirm button, with Enter triggering it.

Right now Program looks up the screen factory from args[0], and if the result is not already a Form it wraps it in a new Form sized to the screen and shows it with ShowDialog. The wrapper has no button carrying a DialogResult, so the only way out is closing the window. That probably reports Cancel, and the harness's main purpose, printing the DialogResult and then every readable property whose name starts with "Result", never gets to show an accepted state.

I'll keep the as-cast but turn the null-coalescing expression into an explicit branch, because the wrapper now needs more setup. An "&OK" button with DialogResult.OK docks at the bottom and is set as AcceptButton, so Enter or Alt+O confirms. The screen docks to Fill, and the client height grows by the button's height so the screen keeps its original size. Screens that are already Forms are left exactly as before. To check it, run a non-form screen, press Enter, and expect "DialogResult: OK" followed by the Result properties.